The XML that describes an email key record, and the smaller smimekey record, is built by gluing raw field values between tags. When a value holds a reserved XML character, such as an ampersand in an account name, a less-than sign in a certificate subject, or a quote in a bucket name or stored reference, the output is malformed or its structure changes. The record then cannot be parsed or is read back wrong. Free-text fields should come back exactly as stored, whatever characters they contain. Fields that already carry well-formed XML or base64 should be left unchanged.

Today the serializer in the EvreLor namespace builds its string by plain concatenation. It writes "<email>", then "<id>" followed by m_strEmailID, and goes on that way through username, validity dates, mode, status, key date, reseller image, account name, service endpoint, region, bucket, awslid, awsp, the store-to-folder flag, the acceptance reference, the geofence email, gss_upload_mode and each entry of m_arrOldKeys. None of these values is escaped. The smimekey builder does the same with m_strSubject. A certificate subject in particular can plausibly contain characters like "<" or "&". Any such character goes straight into the markup, so the document either fails to parse or ends up with elements that were never meant to be there.

The fix I want is to escape every free-text value at the point where it goes into the string. I will use SecurityElement.Escape, which needs a using for System.Security. It replaces <, >, &, " and ' with their entity forms, and it is a single call at each spot. Rewriting the whole method around XmlWriter or XmlDocument would also solve this, and the file already imports System.Xml. But the output has to stay byte-compatible for values that never held special characters, and this method interleaves a lot of conditional fragments and embedded XML. A full rewrite would be a larger and riskier change than the problem needs.

Some fields must stay as they are. m_strPrivatePublicKey and m_strPublicKey probably hold RSA key XML and are meant to be embedded as markup. The same goes for m_strConfigXML inside <config>. Escaping these would turn nested elements into text and break whatever reads them. m_strSerialNo and m_strB64Data are a serial number and base64, so there is nothing to escape. The password element is written from strPony, which is an empty string here. The numeric, boolean and "true"/"false" fields cannot contain reserved characters. htmlBody is handled in its own branch, which I'm not changing, but I should check how it is wrapped.

There are edge cases. SecurityElement.Escape returns null for null input, and concatenating null in C# yields an empty string, so null fields still produce empty elements as before. Values without special characters come out byte-for-byte identical, so records that are already stored and then re-serialized keep the same shape. The escaping is symmetric only if the reader decodes entities. If the parser reads these fields with InnerText or a normal XmlReader, it will unescape them automatically. If any code pulls values out with substring searches or InnerXml, it would now see "&amp;" instead of "&". That code still needs a look, and it probably lives in the matching deserializer.

Beyond the read side, I should check other places that build similar XML strings by hand. This probably includes callers of fnAddTimeStamptToKeyXML and any code that assembles the old key list. If one of them escapes values before handing them over, this change would escape them twice. Old keys are the riskiest case: if an entry in m_arrOldKeys is itself key XML rather than an identifier, escaping it would change how it is stored. I need to confirm what those strings contain before I commit to escaping them.

A test should build a record whose account name, bucket, reference, geofence email and subject contain &, <, > and quotes. It should serialize the record, load the result with XmlDocument, and check that each element's InnerText equals the original value. It should also assert that the config and public key elements still have child nodes rather than escaped text. Finally, a record with only plain values should produce exactly the same string as before.